The client invoice handler excludes deleted users by casting to an int status value from BaseClass.Statuses, while the new invoice-issue handlers compare the user's status with the shared GeneralStatusEnum. The handler should exclude deleted users the same way, so status checks stay consistent across use cases.

Right now the client invoice handler loads the logged user with a predicate that requires Status to differ from (int)BELROREN.Domain.POCOEntities.BaseClass.Statuses.Deleted. The cast to int suggests the old Statuses enum is being compared against an integer status. The new ClientInvoiceIssue create, update, solve and delete interactors compare p.Status directly with GeneralStatusEnum.Deleted, which implies User.Status is probably typed as that enum now or is about to be. If so, the int cast no longer compiles, and either way one convention should be used across use cases.

I'll compare directly with BELROREN.Domain.Enums.GeneralStatusEnum.Deleted, matching the new handlers rather than keeping BaseClass.Statuses. I still need to check that GeneralStatusEnum.Deleted means the same as the old Deleted value and whether other handlers still use the old enum. A test should show that a deleted user is not returned and so fails the validity check, while an active user still loads with Employee and Profile.